After the last day of the timed reward, claiming it should pay the final amount into the reward money total, save it, and hide the timed-reward button for good, surviving a restart. This needs to hold so players are neither shortchanged nor offered an empty button.

I suspect the final timed-reward step is handled differently from the earlier ones. Its payment, the save, or the hiding of Canvas/Top/TimeRewardBtn probably does not all happen for that last claim, or does not persist. I still need to check the timed-reward handler to find which part is missing. The other tests in this file only cover single claims and the piggy bank, so nothing pins the end of the sequence.

I am adding a test that runs the whole sequence three times. Each day it opens the button, taps getMoneyBut before and after NextDay, and then delivers the "timeReward" video reward. The early tap before NextDay probably has to be refused, and the test exercises that path too. The test then asserts that DataManager.rewardTotalMoney is exactly 800 and that the button is hidden. It repeats both checks after Restart, so a fix that only changes in-memory state cannot pass. Checking the exact total also catches double payment on the last claim, not just a missing one.